On printers whose configuration reports no overlay power adjustment, applying the front or back laminate settings on the image quality page crashes. The apply handlers assume the overlay intensity entry always exists. They read its min and max to check the slider, and they write the slider value into it. A missing overlay entry therefore throws instead of letting the apply go through. Applying laminate settings should work on these printers and send the rest of the imaging configuration as normal. Printers that do report an overlay range should still have the intensity checked and stored as they do today.

Both apply handlers, front and back, check the intensity slider before building the command. They compare sliderIntensityFront.Value or sliderIntensityBack.Value against oConfig.imagingParam.userPowerAdjustments.overlay.min and .max. If the value falls below min or above max, a message box shows the allowed range and the handler returns. A nearby comment says this early return happens before the printer call and without setting bErrMsgF. Otherwise the handler stores the slider value in overlay.val, builds the command with ConfigXMLWriter.ComposeSetConfigXML for SC_imaging_parameters, and sends it. Nothing checks whether overlay exists. When the printer's configuration has no overlay block, that member is probably null, and the first comparison throws a NullReferenceException before anything is sent.

The fix I want is to treat a missing overlay as "no intensity to check or set". It should not count as an error. I'll put an overlay != null test in front of the range check, joined with && so the short-circuit skips the min/max reads. I'll also guard the assignment to overlay.val the same way. The message box inside the if only runs when overlay is non-null, so its String.Format reading min and max stays valid. I considered returning early or showing a message when overlay is null. That would block the laminate settings and the rest of the imaging parameters, even though the printer can accept them. Skipping just the intensity keeps the apply useful.

The same pattern of range check and overlay.val write appears in both handlers here. The front and back handlers of the sibling page use the resource string IDS_MSG_ENTER_INTENSITY_VALUES and have the same unguarded access, so I'll guard those four spots too. I still need to check whether the page load or the slider setup reads overlay as well. If it does, the page could fail before the apply is even reached. ConfigXMLWriter should probably also be checked to confirm it handles a null overlay when composing the XML.

Tests should cover four cases. First, with overlay null, applying front or back shows no message box and still composes and sends the imaging parameters. Second, with overlay present and the slider out of range, the range message appears and nothing is sent. Third, with overlay present and the slider in range, overlay.val gets the slider value. Fourth, the front and back handlers both write that one shared overlay value.